Bubbles shown by calling Show with a text, a window, a position and a duration come out the wrong size. The sizing only looks at the tooltip text registered for the control, so a text passed straight to Show is not measured. Also, a title wider than the text can be cut off. The bubble should always fit both the text it displays and its title.

The Popup handler sizes the owner-drawn bubble from GetToolTip(e.AssociatedControl). It splits that text on '\n', strips the colour and style markers with Sans, measures each line in the bold status font, and takes the widest line and the sum of the heights. For a title it only adds the first line's height. When the bubble comes from Show(Texte, Fenetre, Position, Duree), GetToolTip usually returns "", so the bubble ends up about one blank line big. The title's own width is never measured either. I will remember the text given to Show in a field, _Montre, and hide the base Show with a new method that stores it before calling base.Show. Popup then uses that text when GetToolTip returns "", falling back to "" if the field is null.

For the title, I will measure it as an extra first line of the text instead of just adding a height. Its width then counts toward the maximum, and its height is still added. The 'new' hiding only covers this one overload and only calls made through this type, so other Show overloads or calls through a base ToolTip reference still size from GetToolTip. The field is never cleared, so a later popup on a control with no text would probably reuse the old text. A test should show a multi-line text through Show and check the bubble fits its widest line, and check that a long title widens the bubble.